The summon screen keeps handing out the tutorial's fixed common pet even after the tutorial has moved on, because the screen stays in the scene and never sees the new tutorial step. Taps made without enough crystals still count toward the stored summon count, which throws off the third-summon rare. And when a summon fills the grade bar, the points label shows the raised next maximum instead of a full bar such as "2/2". All three should behave as players expect.

Right now SummonManager reads PlayerPrefs "Tutorial" once in Start and caches it in tutorial. SummonCommonToEpic branches on tutorial == 1 or 10 to force a specific common pet, so once the tutorial advances while the screen is still loaded, every common summon still gives that pet. The simplest fix is to read "Tutorial" again at the top of SummonCommonToEpic rather than try to push updates into the screen from wherever the tutorial advances. I keep the read in Start for anything else that uses the field, and I update the comments that describe the cached behaviour. Separately, the button handler stores SummonCount before it knows the summon can be paid for, so a tap without enough crystals still bumps the count. Returning early when Crystal is below crystalSummonPice, before the count is touched, fixes that. The early return also skips anything that comes after it in that handler, which I still need to check.

In the grade bar update, the summon that fills the bar has already raised gradeMaxPoin, so the label shows, for example, 2 over the new maximum. When countGradePoin is 1 I show gradePoin over itself. The tests should check "2/2" at the moment the bar fills. They should check that SummonCount is 3 after the rare flow. And they should check that with Tutorial at 16, SummonCount at 3 and enough crystals, a common summon uses the common class sprite but is not "Common pet 2".